The invitation page builds its interface in code, but that code does not compile on its own. The controls it creates and uses have no field declarations. The photo-toggle handlers and their service imports sit in the same half of the page as the interface. The page must compile as a plain code-built page, with no XAML, so the app and the new headless test suite can open invitations and record exits. Its behaviour on screen must stay exactly as it is.

The partial half of InvitacionPage that holds InitializeComponent builds every control in code: the labels for conjunto, encabezado, fechas and horas, the three photo StackLayouts, the exit date and time pickers, the comments editor, and the buttons. It assigns to names like lblConjunto, photo1, dtFechaSalida and btnSalidaVisita, but nothing in this half declares them. With no XAML generator supplying those fields, the page cannot compile. The same half also holds OnMostrarFotoButtonTapped and OnEliminarFotoButtonTapped, and the second of these reaches into Invitacion._foto. That is probably also defined in the code-behind half, which would give duplicate members. I still need to confirm that the code-behind really has both handlers, with the same logic: for eliminar, a null or blank-space photo shows photo1, otherwise photo2, and btnTomarFoto becomes visible either way.

I'll declare all the control fields at the top of this half, with types matching what InitializeComponent creates, and drop the handlers here rather than in the code-behind. Event logic belongs with the page's behaviour, and InitializeComponent should only build the view. Once the handlers are gone, the InviteGuard.Services, Services.DataBase and Services.Global imports probably have no users in this half, so I'll remove them too. I must check that no field name is misspelt or left out, or the build breaks again. Tests should pin down what the page shows: a rejected QR status produces no "Permitir" button, and an exit earlier than the access time is refused with its message.